The player-data class has picked up untidy code that makes it harder to read and review. Region labels are misspelled ("Filed") or carry stray numbers and spacing. There are redundant casts, a doubled semicolon and a pointless trailing return. Local names are vague or clash with property names, and one loop casts the same value a second time instead of reusing the variable it just null-checked. Please tidy the class so it reads cleanly and consistently. Runtime behaviour must not change: loading characters, skateboards, treasures and mail, value-change callbacks, and rank calculation all have to work exactly as they do now.

The class works, but its noise gets in the way. Region markers read "Filed", "SelectCharacter  1" and "SelectRelayCharacter 2", and some have a double space after `#region`. The lazy getter for `CurrentSelectSkateboard` ends with `;;`. The method that renumbers `RankDataList` ends with a bare `return;` and blank lines. None of these affect behaviour, so I can fix them directly: "Fields", plain names with no numbers, single spacing, one semicolon, and no empty return.

The local names need more thought. In the mail loader, `mdata` becomes `mail`. In the `MailSendMark` branch the code assigns `value as Dictionary<string, object>` to `sendArray` and breaks if it is null, but the `foreach` then casts `value` again rather than using that variable. The result is the same today, but the null check and the iteration look unconnected, and someone could later change one without the other. I'll name the variable `sendMarks`, since it is a dictionary and not an array, and iterate over it. The existing comments still hold: the map is rebuilt from scratch, duplicate keys keep their first value, and mail is keyed by `sender_fbid` so a later mail from the same sender replaces the earlier one. In `SendValueChange`, `value_action` is the only snake_case local, so it becomes `callBack`, matching the `valueChangeCallBack` field.

The rank-comparison method declares locals `OldRank` and `NewRank`, then uses them in an object initializer for `RankCompareStruct` as `NewRank = NewRank`. That compiles because the left side binds to the member and the right side to the local, but a reader has to stop and work it out. Renaming the locals to `oldRank` and `newRank` removes the ambiguity. Returning the initializer directly also drops the `temp` variable, which added nothing.

The part that needs the most care is the `(ushort)item.Id` cast in the character, skateboard and treasure loaders. I only want to remove it if `item.Id` is already `ushort`, so I still need to check the element type of `idList` in each branch. I also need to check the constructor overloads on `Character`, `Skateboard` and `Treasure`. If `Id` is wider, removing the cast either stops compilation or, worse, quietly binds to a different overload that takes an `int` or `uint`. If the types line up and there is one matching constructor, the cast is pure noise and can go. I'll confirm this before treating the change as behaviour-neutral.

All other logic stays as it is. The `PlayerPrefs` fallback to skateboard "1" and `GetSkateboard(1)`, the descending score sort, the rule that `newRank` takes the first position where `newScore >= Score`, and the fallback to `RankDataList.Count` when no position matches and the list is not empty are all kept exactly. The renames are local to their methods, so no callers outside them should need edits. `RankCompareStruct` keeps its `NewRank` and `OldRank` member names.

Any test should confirm that nothing observable moved. Loading character, skateboard and treasure lists should produce objects with the same ids and levels. Two mails from one sender should leave only the later one in `MailBox`. A send-mark payload that is not a dictionary should still leave `MailSendMark` empty. A registered value-change callback should receive the value. The rank comparison needs cases for a score that beats everyone, one that ties, one below everyone (rank equals the count), an empty list (both ranks zero), and a player already in the list, so that `OldRank` is reported correctly.